When the game ends, the game over panel never shows an interstitial ad. Its hook for the ad does nothing, so that ad revenue is lost. The panel should show one interstitial shortly after it appears, about half a second in, and should show none when the player has turned ads off with the NoAds preference.

The panel's ShowInterstitial method has an empty body, so no ad appears at game over. I plan to look for the "Unity Ad Manager" object with GameObject.Find and call ShowAd on its UnityAdManager component. I guard against a null result because scenes, including the test scene, may not contain that object. I still need to check how ShowInterstitial gets scheduled. The half-second delay and the NoAds check probably belong in the panel's start-up logic or in UnityAdManager, and I have to confirm that both exist rather than assume they do.

The existing test already starts the panel and checks that AverageScoreLabel reads "0". I'll wrap the panel setup in a local StartPanel function so I can run it twice. The test needs to pin down three things. After about 0.46 seconds, Advertisement.shown is still 0. Shortly after the half-second mark, it is 1. With PlayerPrefs "NoAds" set to 1, starting a second panel and running a full second adds no further ad.